The importer code carries redundant casts and conversions, such as the Convert.ToDecimal wrapped around the sequence number given to a new container-control record. They add noise and obscure the real types. The importers should assign values directly wherever the types already match, with behaviour unchanged.

When a new PCCONTROLEVASILHAMEEMB control record is created, Codcontrole gets its value from Persistencia.ObterNumeroSequencial("DFSEQ_PCCONTROLEVASILHAMEEMB"), and that result is passed through Convert.ToDecimal first. The same cleanup also removes the PCPEDCECF cast on Pedido when reading Numcaixa, the IEntidade cast in Persistir, and the .ToString() on an exception message. For Codcontrole, I expect ObterNumeroSequencial already returns a type that assigns straight to the property, probably decimal, so the conversion does nothing. I still need to confirm that signature. If it returns something else, the direct assignment will not compile, or it will need an implicit widening I have to check.

I am dropping the conversion instead of changing the property's type. The entity probably mirrors the table column, so it should stay as it is. The other fields of the new record stay the same: Codfilial from the order, Qtentrada zero, and Codvasilhame falling back to 0. A test should create a control record and check that Codcontrole equals the next sequence value.